The test project has several copies of the same "enrol a trainee in a batch" helper. The attendance tests keep a private one, the batch examination tests expose one that the VCE examination tests borrow, and the dashboard tests have a third with slightly different wording. Each builds a trainee and a current TraineeBatch by hand. When the enrolment model changes, every copy has to be found and fixed, and the VCE tests depend on an examination fixture for no good reason. I want one shared way to enrol a trainee that every test suite uses.

In the daily attendance tests, a private static Enrol(Batch, string) builds a TraineeBatch with the given BatchId and CurrentBatch set to true. It nests a new Trainee whose TraineeNo and Name are both the trainee number, and persists it through Add. The batch examination tests have an internal NewTrainee with the same body. The VCE examination tests reach into that class and call BatchExaminationTests.NewTrainee, which couples two unrelated fixtures. The dashboard tests have a private instance Assign that does the same in two steps: it adds the Trainee first, with Name set to "Trainee " plus the number, then adds a TraineeBatch pointing at trainee.Id. These are three near-identical helpers with one small difference.

This duplication is the need. Nothing is broken today, but any change to what a valid enrolment looks like, such as a new required column on TraineeBatch or Trainee, means editing each copy. Missing one would fail one suite in a confusing way. The cross-class call from the VCE tests also means that tidying BatchExaminationTests could break a file that has nothing to do with batch examinations.

One option is to make the attendance helper internal and let everyone call it, the way the VCE tests already borrow NewTrainee. That only moves the coupling around. I'd rather have a small shared static helper, an Enrolments class with an Enrol(batch, traineeNo) method, that returns the persisted TraineeBatch. All of these test classes seem to reach Add as a static member, probably from a common base, so the helper needs its own route to persistence. I still need to check how Add is exposed before writing it. Each call site then only changes the method it calls, and every caller keeps using .Id and passing the result around as before.

The edge cases are in what the callers depend on. The attendance tests build RawAttendance from the returned TraineeBatch and punch against it. The examination tests mark results per trainee. The VCE tests later query x.TraineeBatch.Trainee.TraineeNo == "T4", so TraineeNo must equal the number passed in. The dashboard tests switch from "Trainee " + no to whatever name the shared helper uses. I should check that none of their assertions read the trainee name; they seem to count per course and round, but I'll confirm. CurrentBatch must stay true, since dashboard counts and attendance processing probably filter on the current batch. The dashboard helper was an instance method; the shared one is static, which those call sites don't care about.

Besides the attendance file, I remove NewTrainee from the batch examination tests and Assign from the dashboard tests. I point their callers and the VCE tests at the shared helper. After that no references to the old names should remain, and the build will show it if any do.

This is a pure refactor, so the existing tests are what should pin it down. Raw punches per trainee and day, shift-based status, absence counts, withdrawal and assignment counts, and VCE marks lookups by trainee number should all pass unchanged. If a dashboard test fails, the first thing to check is the changed trainee name.